On the Wi-Fi settings page, the IP mode box behaves backwards. Choosing DHCP enables the IP address fields, and choosing Static IP greys them out. The Ethernet box behaves correctly. Users cannot enter a static Wi-Fi address where they expect to. I want Static IP to enable the address fields and DHCP to disable them on the Wi-Fi page, exactly as on the Ethernet page.

The Wi-Fi handlers in this file key off `IPModeCome.SelectedIndex`. Index 0, or -1 during init, calls `IPAddrBoxIsEnabled(true, …)`, and index 1 calls it with false. The comments there label index 0 as DHCP. The Wi-Fi box is filled from `getWifiIPModeList`, which returns DHCP first, so index 0 really is DHCP and the fields open for the wrong mode. The Ethernet box is filled from `getNetIPModeList`, which returns Static IP first, and `NetIPModeCome_SelectionChanged` shows its fields on index 0. That path is consistent.

I could swap the branches in the Wi-Fi handlers. Instead, I'll give the Wi-Fi box the same Static-IP-first list as Ethernet and drop the separate Wi-Fi list. That way both boxes share one ordering and one meaning for each index. It also keeps the -1 init case falling into the Static IP branch, which matches index 0.

I'll correct the DHCP/Static IP comments in both Wi-Fi handlers and in `NetIPModeCome_SelectionChanged`, which currently says the Ethernet box is the reverse of Wi-Fi. I'll also fix the comment where the item sources are assigned.

What still needs a look is any code that turns `IPModeCome.SelectedIndex` into the value read from or sent to the printer. It probably assumed the old order and may need the same flip.

A test should pin down three things: both boxes list Static IP at index 0, selecting Static IP on Wi-Fi enables the address fields, and selecting DHCP disables them.